The spreadsheet hook methods on the declaration business classes in TAX.HTKK.Business are named inconsistently. Some classes use AutoBindData, ButtonClick and CellChange, others use HandleButtonClick, HandleCellChange, AutoBindSheetData or ApplyCellLocks, and one export routine is ExportXml. The framework needs to find these per-sheet handlers by one name pattern. Every class should expose its bind, button-click, cell-change and export handlers under the same sheet-indexed names as Validate_0, so the hooks for sheet 0 are found and called the same way everywhere.

In this class the three sheet hooks are plain AutoBindData, ButtonClick and CellChange. Their doc comments say the framework invokes them for each SheetView, on a button click in the sheet and on a cell value change. Sibling classes show they are meant to sit beside Validate_0, which already carries a sheet suffix, while the other hooks do not. I read that as the framework probably resolving handlers by a name plus a sheet index, so unsuffixed names would simply not be picked up. That needs confirming against the dispatcher before I rely on it.

I am renaming the three methods to AutoBindData_0, ButtonClick_0 and CellChange_0. Signatures and bodies stay as they are, so the zero-based idxRow/idxCol of the click handler and the long iRow/iCol of the change handler keep their current meaning. The other option is to keep the old names and add thin _0 wrappers. I am not doing that because two entry points could both be dispatched, or drift apart. A plain rename is smaller and matches what the sibling classes get.

The same rename goes across the sibling classes. There, HandleButtonClick, HandleCellChange, AutoBindSheetData and ApplyCellLocks become the _0 names, and ExportXml becomes ExportXML_0. Doc comments that mention the old names need updating too. I still have to search the project for direct callers of the old names, including interfaces or reflection-based lookups, since any missed one would either fail to compile or fail silently at runtime. A test should check that a form loaded for sheet 0 reaches AutoBindData_0, ButtonClick_0 and CellChange_0 on each affected class, and that no method with the old names is left behind.